The raid test that checks raiders stopping at a closed gate depends on a fixed random seed and on raiders happening to walk up to the wall or gate within 3000 ticks. This makes it fragile: any change to generation or pathing can break it, and it does not really prove the gate is what stops them. The test should verify the settlement's defensive ring and resident placement, and then reliably test a raider blocked at the closed gate from outside. It should not rely on a particular seed.

Today the test calls GameRunner.seed(4) and starts a new game. It closes the gates and presses Alpha4 straight away, then forces an attack with tick(2400). It follows the camera to the message edge and then waits up to 3000 ticks for any raider whose wall or gate distance penalty reaches 25. The whole thing leans on seed 4 laying out the map so that raiders eventually bump into the ring. The blocked predicate also accepts either wall or gate, so the test never shows that the gate in particular holds them back.

I'm dropping the seed. Instead, right after newGame, I check the layout: measure horizontal distance from SettlementManager's start location to every Wall or Gate structure. The spread between the farthest and nearest should be at most 0.01, so they form a circle. Every living Resident should be inside the smallest radius. Those assertions replace what the seed used to guarantee implicitly.

After the camera reaches the edge, I pick the single Gate structure and place all raiders 10 units beyond it along the start-to-gate direction, using GameUtil.floorPosition so they sit on the ground. Only then do I send Alpha4, since keying it earlier might act before the raiders are in place. The wait tightens to 400 ticks and looks only at getGateDistancePenalty. Single() will fail loudly if generation ever produces zero or several gates, which is the behaviour I want. The rest of the loop that ticks the raider stays as it is.